The statement builder works out the statement's balance and its unallocated total, but the caller never gets those figures; they are lost when the method returns. The caller needs both values to show correct totals alongside the statement table.

Today getStatementTransactions takes pBalance and pUnAllocated as ordinary value parameters. Whatever totals it builds while walking the invoices, unallocated payments, expenses and commissions stay in its own copies, and the caller's variables are never touched. The method already returns the HTML string, so that return value can't carry the figures. Making both parameters out keeps the string return as it is and hands the two totals back. I prefer this to a tuple or a result type because it changes only the signature and the call sites.

An out parameter has to be assigned on every path before the method returns, including the null pDebtor path that writes only the header row. The body also must not read either value before assigning it. I still need to check how the body sets and accumulates these two totals. Every caller has to pass out arguments, and those call sites probably sit in this same file. The summary comment needs updating as well. A test should confirm the caller receives the expected balance and unallocated total for a known set of transactions. It should also confirm that a null debtor still yields defined values.